The bottom bar's episode markers and season progress have no test coverage. Nothing checks that watched episodes show as played with the right progress, that downloaded but unwatched ones differ from ones with no file, or that a season's overall progress weighs episodes by their known durations instead of counting them equally. A watched episode should be recognised both by series, season and episode number and by its file path alone. Regressions here would go unnoticed.

As I understand it, BottomBarStateCalculator returns a (state, fraction) pair from ComputeEpisodeState and ComputeSeasonState. 2 means played with a watched fraction, 1 means the file exists but has no history, and 0 means missing. I still need to confirm that against the calculator. The risky parts are the two lookup routes into WatchHistoryDb, since a STOP event may carry seriesId/season/episode with an unrelated path or only a path, and the season weighting. I want one test that sets up both routes in a single season. No production code needs to change. The test needs a fresh history database via SettingsAndHistoryTests.NewHistoryDatabase plus InitializeDatabase, and a temp folder with real files so the existence check is real.

I use four episodes and create files for the first three. Episode 1 gets a STOP at 1200000 of 2400000 under series "7", season 1, episode 1, with path "/elsewhere/e1.mkv", so only the identifiers can match it. Episode 2 gets 300000 of 600000 by path only. Both should come out as (2, 0.5). Episode 3 should be (1, 0) and episode 4 (0, 0). For the season, 20 plus 5 minutes watched against an average known duration of 25 minutes over four episodes gives 0.25. A plain per-episode mean would give 0.25 too, so to be sure the weighting is exercised I may need to check how the calculator averages. A season with no entry, season 2, should return (0, 0).